In the menu scene builder, the setup lambda for the level grid names its parameter with the single letter `m`. That makes a block that wires up lock, play and level sprites, cards and the list hard to read. A companion scene builder has a similarly vague local, `hard`, for the wingman bullet. I want these names to say what the objects are, so the builders read clearly. Behaviour must stay exactly the same.

The level grid builder calls Build<UpdateCurrentLevelButton>("LevelGrid", ...) with a lambda whose parameter is `m`. Inside the lambda, `m` is used many times. It is parented to the scroll view and gets a UICenterOnChild. It receives StartItem_Window, its three GameObject[10] sprite arrays are filled, each card is parented to it, and each card's transform goes into its list. In a lambda this long, a one-letter name makes readers keep checking what `m` is, and `m` is easy to confuse with `menu`, which is used in the same block.

The fix is a pure rename to `map`, since the object is the level map the cards sit on. I prefer a rename over adding an explicitly typed local or splitting the lambda into a helper. Those would change the structure for no gain. The rename keeps every statement and its order the same. The one risk is a clash: the new name must not shadow anything else in scope, so I check that `map` is not already a field or local in that method. The same cleanup applies in the wingman builder, where `hard` becomes `strongBullet`. It keeps the "PlayerBullet" tag and AttackPower of 20, and it is still passed as the third argument to the second PowerLevel call.

Nothing outside these bodies references the lambda parameter or the local, so no other code needs changes. No new test is needed. An existing scene-construction check, if there is one, should still show that the grid has ten cards under it, with the sprite arrays filled and the list holding the cards' transforms.